The architectural tools set up point properties (a centre, an insertion point, start and end points) and hatch-pattern lists in the properties grid. They want to name the editor by what the value is: a point edited through X and Y, or a fill pattern. Today the EditorTypes enumeration only accepts the generic SubObject and Combobox names. The tool code should read naturally without changing how the grid edits these values.

The EditorTypes enumeration in PropertiesGrid already uses aliasing. ExtendedList points at ObjectList, Expandable and MultiPartEdit point at SubObject, and ButtonEdit points at EditorButton. Each tool still sets a point editor as SubObject and then calls AddSubProperties with X and Y. The hatch pattern picker in frmBrowseSimpleConTypes sets Combobox and fills ComboBoxItems with the hatch names. The tools use several different names for the same point editor, so I add ArrayEditor, Point, Point2D, PointDouble, Point_Editor, CustomPoint, ExpandablePointEditor and SubProperty, all equal to SubObject, and FillPattern equal to Combobox.

Aliases keep the grid's behaviour the same, because any code that switches on the value still sees SubObject or Combobox. Adding new distinct members would instead need new handling in the grid. Since the aliases share values, converting one to a string or reverse-mapping it may give one of the other names. That is probably harmless, but any code that saves or shows an editor type by name still needs a look. Then I update each caller to its preferred name: the rectangle, solar path, dimension and north-angle setups, among others. A test should check that each alias equals SubObject or Combobox and that a point property still expands into editable X and Y.